Deleting an invoice whose 'I' vouchers span more than ten rows fails quietly. Reading the eleventh account id throws, the catch returns 0, and the delete and the balance recalculation never happen. Any number of voucher rows should be handled, with every affected account's balance recalculated.

Before the voucher rows are deleted, the method reads each V_AccId for this V_Id with entry type 'I' into `Acc`, a string array of size ten. The ids are needed afterwards to recalculate balances. The eleventh row writes past the end of the array, and the resulting exception lands in the catch, which returns 0. An invoice with many lines therefore cannot be deleted this way.

The smallest fix that keeps the rest of the method untouched is to grow `Acc` in place: when `i1` reaches `Acc.Length`, double it with Array.Resize before storing. Later code probably walks the array and treats null slots as the end, so keeping a fixed-size string array with null padding is safer than switching to a List. I'd want that consumer checked, though. The same ten-slot pattern appears in the other delete routines, so they need the same growth check.

A test should delete an invoice with at least eleven 'I' voucher rows, and ideally more than twenty so the array doubles twice. It should confirm the rows are removed and every account's balance is recalculated, not just the first ten.